The account statement export shows wrong footer totals. Freight, other costs and the grand total are rounded to whole numbers after every waybill, so fractions are lost along the way. For example, two rows of 10.4 freight total 20 instead of 21. The other-cost footer is also summed from a different field than the one shown in its column, so it can disagree with the rows above it. Separately, a waybill with a missing freight, tax, pay or other-cost amount makes the row total and single-waybill exports fail instead of treating that amount as zero. Footers should match the columns above them.

In the statement loop, each waybill adds its Weight, Volume and ChargeVolume to running totals. Freight, otherTotalCost and totalAmount are handled differently: after each addition the running value goes through Math.Round(x, 0). That function uses banker's rounding. So after the first row the accumulator holds a whole number, and every later fraction is added to an already rounded base. With 10.4 and 10.4 the code rounds to 10, then rounds 20.4 to 20. The correct result is 20.8 rounded to 21. The grand total has the same flaw.

The other-cost footer has a second problem. The row's OtherTotalCost column is filled with OtherTotalCost_t, a value computed in the loop, but the accumulator adds the waybill's stored OtherTotalCost field. When those two differ, the footer cannot equal the sum of the column it sits under. The fix is to add OtherTotalCost_t itself, the value that was just written into the row.

For the rounding, I could keep rounding inside the loop but change the midpoint mode. That would not help, because the loss comes from rounding partial sums, not from which way a .5 goes. Instead I keep exact decimal accumulators and round once at the point of writing. I wrap freight, otherTotalCost and totalAmount in Math.Round(…, 0) inside the PutValue calls for columns 11, 12 and 13 of the footer row at 6 plus the waybill count. The display stays whole numbers and the default banker's rounding is kept, so 10.5 still shows as 10. The comments get rewritten to describe rounding once at the end instead of per row.

The missing-amount failure comes from explicit (decimal) casts on Freight, Tax, PayCharge and, in the single-waybill export, OtherTotalCost. These properties are probably nullable, and the existing comment already says the casts need the amounts to be set. The totals loop uses Convert.ToDecimal, which turns a null into 0. I switch the casts to Convert.ToDecimal in both row-building loops and in the single-waybill sheet. A missing amount then counts as 0 and the computed total, such as 100 + 3 + 2 + 19 = 124, still works whenever the amounts are present. I also update the comment there to say a missing amount counts as 0. The rows still write the raw Tax and PayCharge values into their cells, so a null there stays an empty cell. Only the arithmetic changes.

Edge cases. With an empty waybill list, the footers are rounded zeros, as before. Negative amounts follow the same single rounding. Because the running totals are no longer rounded, intermediate values keep full decimal precision, which decimal handles without drift. Weight, volume and chargeVolume were never rounded, so they stay as they are. I should check whether any other place in the project recomputes these footer totals with the old per-row rounding, so the exported statement agrees with whatever the screen shows.

A test should cover several cases. Two waybills with freight 10.4 should give a freight footer of 21. A 10.5 total should show as 10, to confirm the rounding mode is unchanged. When a waybill's stored OtherTotalCost differs from its computed OtherTotalCost_t, the other-cost footer should equal the sum of the OtherTotalCost column. A waybill with a null Tax or PayCharge should export without an exception, with a row total that treats the missing value as 0, both in the statement loops and in the single-waybill sheet.